The dead-hero record calls its knockout value "Turns", and the hero calls it a "knockout round". What it actually stores is the number of battles fought when the hero went down, and the graveyard shows it as "killed in battle N". The names should say what the value means, so nobody misreads or misuses it.

The value comes from CampaignSave. It is set to BattleTurns.Count when a hit knocks a hero out or finds the hero at 0 HP, and when a hero ends up at 0 HP with no knockouts counted yet. It is set to 0 for heroes not alive after a room. The code comment already says the value is the number of battles at that moment. Yet the hero field is _knockoutRound and the DeadHeroData field is Turns. GameState copies it into DeadHeroData, writes it, and reads it back. HeroStatisticsDisplay prints it next to the "killed in battle" text only when it is above zero. The name "Turns" suggests combat turns inside a battle, which it is not.

I'm renaming the field and leaving its meaning alone. Changing what gets stored would alter what players see. The renamed fields are _knockoutBattle on Hero and KnockoutBattle on DeadHeroData. Every user changes with them: the copy, the write and the read in GameState, the end-of-year write and read on Hero, the three assignments in CampaignSave with their comments, and the display check. The write and read order in both serializers stays the same, so existing save data should still load. A round-trip test should write a DeadHeroData and read it back, then check that KnockoutBattle comes back unchanged, including the 0 case for a room knockout.